SOAP 1.2 faults are serialized with the Code element placed after Reason, Detail, Node and Role. The SOAP 1.2 fault schema expects Code to come first, so strict consumers may reject or misread our faults. Code needs to be the first child element.

Right now ToXml builds the fault element and adds Reason, Detail, Node and Role when they are non-blank. It then builds the Code wrapper, with the Subcode child only when Subcode is non-blank, and adds it with fault.Add, which appends it. So Code always ends up last. The doc comment even says this is the intended order. SOAP 1.2 defines Code as the first child of Fault, so anything that validates or reads the fault by sequence will choke on our output.

I could restructure the method to build Code before the optional parts. But using AddFirst at the point where Code is attached is the smallest fix, and it leaves the conditional logic alone. Code lands first even when none of the optional elements are present. I also need to rewrite the summary so it says Code precedes the rest. A test should assert that the first child element is Code, both with and without the optional parts, and that Reason, Detail, Node and Role keep their order after it.